The bindings for the plane projector and the LDM node front manager are incomplete and the assembly does not build. SbPlaneProjector has no construction path that creates its native object, either with a default plane or with a caller's SbPlane, each with the orient-to-eye choice. On SoLDMNodeFrontManager, the two-queue GetNextTexFront forwards to a three-argument overload with a front id that does not exist. Callers need a working GetNextTexFront that, for a given front id, fills the caller's queues with the tile ids to load next and the tile ids to unload next.

SbPlaneProjector currently has only its protected internal constructors, the one taking a ConstructorCommand and the one wrapping an existing IntPtr. Nothing creates a native projector, so the public constructors have no helper to call. I will add two private CommonConstructor overloads. Each creates the object under ConstructorMutex through Module1.SbPlaneProjector_new and turns the bool into 1 or 0. Each then takes ownership with SetUnmanagedHandle(..., true) and calls InitializeManagedFields. The overload without a plane passes null so the native side uses its default plane. The other overload passes the address of its own SbPlane copy. This is probably fine only if the native constructor copies the plane at once, and that still needs a check.

In SoLDMNodeFrontManager, GetNextTexFront(toLoad, toUnload) already calls the overload with frontId 0, and that overload is what is missing. The native front manager has a count accessor and an indexed tile accessor. A flag selects between the load list (1) and the unload list (0). I will read each count, loop over it, and enqueue each tile id into the caller's Queue as a long, so the non-generic queues hold a consistent boxed type. I would rather use the native accessors in a loop than marshal a native container across the boundary, because they need no buffer ownership. The [Out] queues are filled in place and never cleared. Anything already in them stays, and a null queue throws only when that list actually has tiles.

A test should create a plane projector both ways and check that each gets a valid owned handle. For the front manager, it should check that the number of entries in each queue equals the native count for the same front id. It should also check that the load and unload lists do not get swapped.